The custom list control leaks GDI resources on the device. The leaks come from four places: a graphics object created when the row height is measured, a new coloured brush on every paint of each order item, an image-attributes object per drawn image, and the old brush thrown away whenever a colour property is set. Over a long shift this can exhaust handles on the handheld. There is also a visible bug: the inline button is placed at the left edge of the last painted row rather than at the selected row's text. The control should stop leaking, and the button should line up with the selected item.

The control builds everything it paints from GDI objects, and several of them are never released. In the constructor, CreateGraphics() is called only to measure "A", and the Graphics it returns is dropped straight away. In the paint loop, each CustomListViewItem wrapping an ArticolComanda gets a brand new SolidBrush for Salmon, Orange, ForestGreen or Blue, depending on its state. That happens for every matching row on every repaint. The ImageAttributes passed to DrawImage is never disposed either. On Compact Framework devices these handles are scarce, so they build up quickly.

For the measurement, I'll wrap the Graphics in a using block and assign test inside it. For the state colours, the simplest fix is to use the stock Brushes.Salmon and friends instead of allocating new ones. Those are shared and must never be disposed, which suits this code well, because test is also assigned from the control's own _itemTextBrush and _selectedItemTextBrush. Disposing test at the end of the loop would therefore be wrong in the general case. The variable's type has to widen from SolidBrush to Brush, since Brushes returns Brush. I could cache four SolidBrush fields instead, but that adds lifetime management for no gain. For the ImageAttributes I'll dispose it right after DrawImage. Reusing a single instance would also work, but disposing locally keeps the change small.

The colour property setters (BackColor, ForeColor, SelectedItemBackColor, SelectedItemTextColor) each replace a brush field without releasing the previous one. Before reassigning, I'll call the Dispose helper that already lives on ListViewBase<CustomListViewItem>. I'm assuming it tolerates null, because a setter can run before the field is first initialised. I still need to check that helper to be sure it does the null check and doesn't throw. When the button is torn down it is removed from Controls but not disposed, so I'll dispose it after the Remove and before nulling the field.

The placement bug is separate. After the loop, btn.Location uses itemLeft. That is whatever value the last iteration left, which depends on the last painted row's image, not the selected one. SelectedyPos is already captured when selected is true, so I'll capture a SelectedItemLeft alongside it in the same branch. It starts at topleft, so the button keeps a sensible x position when the selection is off screen and SelectedyPos stays 1. I'll update the comment to say the button sits at the selected text's left edge.

On edge cases: Brushes.* instances must never reach a Dispose call. They don't here, because test is never disposed, and the only disposals in the loop are the existing right.Dispose() and the attr.Dispose() after DrawImage. Setting a colour property twice in a row has to dispose the first replacement brush and not the stock one. That holds as long as the fields are only ever assigned from new SolidBrush, which appears to be the case from the setters, though the field initialisers still need a look. The next paint uses the freshly created brush, because the reassignment follows the disposal.

For tests, I'd repeatedly set items with Anulat, Servit and Comandat, repaint many times, and check that the GDI handle count stays flat. I'd also flip each colour property in a loop and check the same thing. For the button, I'd select a row whose image width differs from the last visible row's, and assert that btn.Location.X equals that row's text left edge and not the last row's.